Integration tests that launch the updater, the app or the vendor server kill the process in cleanup and then move on right away. The process may still be running when the next test starts. In the duplicate-instance test, the second updater is never cleaned up if an assertion fails before it exits. Cleanup should leave no process behind, so that tests stay independent and reliable.

Right now the cleanup blocks call Process.Kill on the updater. Some of them check HasExited first and some do not. The app tests and StopVendorServer do the same. Kill only starts termination and does not wait, so a following test can see the old process still holding the settings file or the run log, or still counting as a "duplicate instance". In the duplicate test, the second process is a local inside the try block, so the finally block cannot reach it. If the assertion on WaitForExit(30000) fails, that process is orphaned.

I'll add one helper, Stop(Process), to TestEnvironment. It kills the process only if HasExited is false, which avoids an exception on a process that is already gone, and then it always calls WaitForExit. One helper is better than repeating the check-kill-wait pattern at every call site. Every finally block, in this file and in the app tests, will use it, and StopVendorServer will too while it keeps its IsValueCreated guard. I'll declare second as a nullable variable before the try block and stop it only when it is non-null. A test should confirm that after cleanup no updater process remains, so that the next test starts clean.